The comments on the three-decimal format functions (ihk, FormatKV1, 階高_書式) are long and cluttered with side details, such as references to a required-strength column beside ieo and a "default beam span 2.895". Trim them so each briefly states the pattern and its link to the storey-height boxes.

Each of these functions returns "0.000", and its comment explains why it uses three decimals. Today the explanations drift. The ihk comment brings in a required-strength column "beside ieo" and reading heights back with Val. The other two talk about a "default beam span 2.895", which reads oddly in a comment about storey heights and may not hold. The facts that matter are simpler. ihk is for heights like 2.895. FormatKV1 matches 階高_書式 because 階高登録呼出 fills the same boxes. 階高_書式 matches ihk because 階高呼出 fills the boxes that 階高設定 formats. I keep only those, in a parenthetical.

I could delete the cross-references entirely, but they are the real reason the three patterns must stay equal. If one changes alone, heights written back into a box would show a different precision. So I keep the links and drop the rest. Only comments change, and every return value stays "0.000", so there is nothing new to test.